Edits made in the Servers grid of SF UserAgent can be saved more than once when the window closes, because closing saves and hiding saves again. Each edit should reach the database exactly once. Also, under Mono, the grid loses its last server row after a reload.

Right now Actualizar_Tablas takes GetChanges from oSE_DT and oRE_DT and passes the result to the table adapters' Update. Update works on the copy that GetChanges returns, so the source tables keep their pending changes. A second call, such as the one that follows when the X saves on closing and again as the form hides, sends the same inserts and deletes again. That can duplicate new rows or fail on rows that are already deleted. Accepting changes on each source table right after its Update marks the edits as saved. I could update the tables directly instead of the GetChanges copy, but keeping the copy and the Nothing check leaves the "no edits, no Update" behavior alone.

Cargar_Servers refills oSE_DT while dgServers is still bound to it. Mono's grid, with its new-row line, then drops the last row. So I unbind the grid before the Fill and bind it again afterwards. A test should check that an edit, a delete and an add all survive one close, and that the grid shows every row after a reload.